Saving a model as an .io file drops whether each part is hidden, so hidden parts come back visible when the file is reopened. The zip also lacks the file info, the thumbnail, instruction images, reference images and custom parts that loading expects. An .io save should keep all of these.

Today LDrawFile.Write() writes the main model and then each other sub-model as a "0 FILE" … "0 NOFILE" block through writeToBuilder(false, stringBuilder). It has no way to ask for the newer line form. The .io saver stores that text as modelv2.ldr, so any hidden flag on a part is lost. I will give Write an optional oldVersion parameter that defaults to true and pass it on to writeToBuilder for the main model and for each sub-model. Existing callers keep their current output. The .io path calls Write(false), and parts are then written as type 10 lines that carry the hidden flag. I prefer a parameter to a second method because both paths share the same loop over models.

writeToBuilder must accept the extra argument and emit type 10 lines when it is false. That signature change still needs checking in the model class. The BLStudioWrapper saver also adds the .info entry, the thumbnail, instruction images and reference images, and it takes custom parts from the .io file the model was read from. A test should save a model containing a hidden part to .io, reload it and check that the part is still hidden. It should also check that Write() with no argument produces the same text as before.